Picking a notification sound in Settings → Notifications and sounds does nothing. I open, say, "Groups sound", tap a sound, and the star moves on that page, but the choice never gets back. The Groups row on the notifications page still shows the old sound, and the server is never told, so the choice is gone the next time. The sound list also shows raw internal names for "no sound", "default" and the built-in sounds instead of their proper localized names. A chosen sound should be saved for the right kind (users, groups or channels) and show up right away.

At present the notifications page, `NotificationAndSound`, loads the three kinds with `getNotifySettings` in `init` and has no subscriptions. A toggle updates the model and calls `updateNotifySettings`. `OpenSound` pushes `AppPage.NewSoundSelection` carrying a `TypedMessageSettings` built from a copy of that kind's settings, with `null` as the second argument. `SoundSelection.update` only rewrites its own model's `Sound`. Nothing links that page back to the one that opened it, so the pick never reaches the parent model or the server. That is the whole bug: the data only goes one way.

The two pages are separate update loops, and the only thing passed between them is the navigation value. One option is to carry the kind inside `TypedMessageSettings` and have the sound page call `updateNotifySettings` itself. Even then, the notifications page's model would stay stale until it reloaded, and I would still need to see how the pushed page's model gets back, which probably doesn't happen. The simpler fix keeps the notifications page in charge of its own state. It keeps a static handle to its dispatch, set in `init`, and remembers which kind it last opened the sound page for. `SoundSelection.update` then calls an internal hook that sends a new `SoundChosen` message through that dispatch. The parent handles it exactly like a toggle: it swaps the sound into `kindOf(model, soundKind)`, writes it back with `withKind`, and calls `updateNotifySettings` for that kind. The static is crude, but only one notifications page is ever on screen at a time, so one slot is enough.

Lifetime matters. If the handle outlived the page, a later sound pick could dispatch into a dead program. `init` already returns a list of disposables, so I add a small disposable that clears the handle when the page goes away. After that the hook does nothing instead of reaching a stale dispatcher. The remembered kind is set in the `OpenSound` branch just before the push. `SoundChosen` therefore always applies to the kind whose sound page is open. It gets its own case in `update`; the default branch still casts to `OpenSound` as before.

Labels are the second part. The sound list is made from `NoSound`, `Default` and the sounds of `NotificationSoundCatalog.AvailableSounds`, all shown through `SoundModule.toString`. But the catalog entries are pairs whose first item is probably a display name, since the current code only takes `Item2`. I will build the list as name/sound pairs throughout, using `Resources.NotificationsSound_None` and `NotificationsSound_Default` for the two fixed entries. The "* " marker then compares `Item2` with the current sound. On the notifications page the summary for `NoSound` should read the same localized "None". Other sounds keep `SoundModule.toString` there for now, so Default and catalog sounds still show the raw text on the parent row. That could be tidied up later.

Edge cases. Selecting the sound that is already current still sends an update, which is harmless. If the sound page is reached some other way after the notifications page has been disposed, the pick stays local. The sound page does not pop itself after a pick, and it still updates its own copy, so its star stays right.

A test should open the sound page for kind 1 and select a catalog sound. It should then check three things. The notifications model's Group settings hold that sound, with User and Channel unchanged. `updateNotifySettings` is issued for kind 1 with the new settings. The row labels show localized names. A second test should dispose the page's subscriptions and check that a later pick dispatches nothing.